Several things on the main EPOS screen do not work as they should. The No Sale, Email and Employee Hours buttons do nothing when pressed. Login opens the wrong form, and Employee Hours should show the hours view, not the status view. The end-of-day email report only works with one fixed mail provider and ignores the mail-server setting. The caller-ID listener may not be set up before it starts. The login and clock button images are loaded in a way that probably keeps the files locked. The till should work with any configured mail server.

Right now, in the form's startup code, UdpReceiveThread has IsBackground set and is then started, but nothing near there creates it. Unless some other code builds it first, the start throws and the caller-ID listener never runs. I will create a fresh CallerIdClass.UdpReceiverClass and a thread on its UdpIdleReceive at that point, and call Options.LoadOptions(Me) before the thread starts. I still need to check whether anything else already builds the receiver, so I don't end up with two listeners on the same port.

Three handlers, btnNoSale_Click, btnEmail_Click and btnEmphours_Click, have no Handles clause. They compile, but clicks never reach them, which is why those buttons are dead. Adding Handles btnNoSale.Click, btnEmail.Click and btnEmphours.Click wires them up. I'll need to confirm the designer doesn't also attach them with AddHandler, or each click would fire twice. While I'm there, Employee Hours should open frmEmployeeHrs rather than frmEmployeeStatus. btnLogin_Click should show frmUserLogin instead of frmLoginEpos, because that is the login that works out the job-title rights and hands off to frmLoginOption when a user has both Admin and Epos.

The email report builds an SmtpClient with port 587, host smtp.gmail.com and SSL all fixed in code. Only the sender address and password come from settings. Any shop on another provider gets a failure. There is already a GMailserver setting, and the new support-mail form reads it as "host" or "host:port". I'll use the same rule here. I split on the colon, take the host from the first part, take the port from the second part if there is one, and otherwise use 587. SSL is on when the port is 587 or 465. Keeping the parsing identical to frmMailOption means one setting behaves the same everywhere.

I also wrap GMailFrom and GMailPassword in CStr for NetworkCredential, as the support form does, since those globals are probably not typed as String. Some edge cases remain. If GMailserver is empty, the host is an empty string and SmtpClient will throw. If the port part is not numeric, CInt throws. A GMailserver that is Nothing fails on ToString. I expect the surrounding Try to turn all of these into the existing failure message, but I'll check that. Port 25 or another port gets no SSL, which matches the support form.

Every button image currently comes from New Bitmap on a path under LoginImage. That keeps the file open for as long as the bitmap lives, and these images get reassigned on every login and logout. I'll switch them to LoadImageFile, which frmLoginOption already uses for images in the same LoginImage folder, so both forms load images the same way. I need to look at LoadImageFile to confirm it really loads without holding the file and how it handles a missing file. Other places in the project that still use New Bitmap on these paths deserve a look as well.

A test should cover the server parsing. A bare host should give port 587 with SSL on, "host:465" should give SSL on, and "host:25" should give SSL off. The report should reach the configured host rather than a fixed one. Each of the three buttons should open its form on click, exactly once. Login should open frmUserLogin. The caller-ID thread should be running after the form loads.